The activity feed screen fills its list of posts from a background task, both on a full reload and when the user scrolls to load more. The adapter reads that same list on the UI thread, so it can see the list half-built or changing underneath it. That risks crashes or a wrong item count while scrolling or refreshing. A reload also empties the list before the fetch finishes. The feed list should change only on the UI thread, once each batch is ready. Load-more should still append to the existing posts, and a reload should still replace them.

Right now both paths in this view write to `activityList` from inside `Task.Run`. In the load-more path, the background code clears `activityModelList`, reassigns it from `feedClient.LoadActivityPosts(false)`, and then calls `activityList.Add` for each post whose participant exists and which is approved or written by the current participant. In `GetFeeds`, `activityModelList` and `activityList` are both cleared on the calling thread before the task starts, and the task then adds to `activityList` as it goes. Only afterwards does `RunOnUiThread` call `SetButtonText`, which is where the adapter is told about new data. The doc comment claims the adapter gets new data only there, but the list it reads is already changing on a thread-pool thread long before that.

That is the cause. The adapter can be asked for its count or an item while the background loop is mid-`Add`, or just after `GetFeeds` has emptied the list but before notification. The list also is not thread-safe. I want the shared list to change only on the UI thread, in the same callback that refreshes the UI.

The simplest way is to have each task build its own local `posts` list and hand it over in the UI callback. Load-more then calls `activityList.AddRange(posts)` next to `isLoading = false`, which keeps the append behaviour. `GetFeeds` calls `activityList.Clear()` and then `AddRange(posts)` before `SetButtonText`, which keeps the replace behaviour. I could instead wrap each `Add` in `RunOnUiThread` or lock the list. But per-item posting floods the UI thread and still notifies the adapter late, and a lock does nothing for an adapter that reads without it. For load-more I also stop reusing `activityModelList` and read the batch into a local variable, so that field is not cleared and reassigned off the UI thread either. `GetFeeds` still clears it on the calling thread. Whether anything else relies on `activityModelList` holding the last load-more batch probably still needs a look.

On edge cases, I declare `posts` before the `try`, so the UI callback can see it whether the loop completes or throws. If an exception interrupts the loop, whatever was built so far is appended, or replaces the list on reload, which matches what the old in-place adds would have left behind. During a reload the old posts now stay visible until the new batch is ready, instead of vanishing immediately. That seems better with the swipe refresher showing. The no-network branch of `GetFeeds` never touched `activityList`, and that stays the same. I also update the summary comment on `GetFeeds` to say which list is cleared where.

A test should check three things. Load-more appends to the existing posts rather than replacing them. A reload ends with exactly the new batch. `activityList` is never modified off the UI thread, so an adapter-backed check sees its count change only together with the notification from `SetButtonText`.